The scene builder creates each room (living room, kitchen, bathroom, bedroom) with its room script, cameras, HUD and core references. The later features of the house are not wired into any room. These include the animation table and props, the levels, coins and shops, settings and dialogs, dress-up and decor, and the mini-games screen. The builder needs a single hook so that every room, once it is made, gets all of these pieces. That hook must also give those features access to the room's own script. Without it, the built scenes lack most of the game's behaviour.

Today each room builder, such as Kitchen, Bathroom, Bedroom and the living-room one that sets `r.Level.dnevnaScript`, creates its script through `RoomScript<T>`. It fills the script's fields and then stops. The `Room` object carries the shared references: Animacija, Level, Dijalozi, Buttons, Trid, Model and so on. It does not remember which MonoBehaviour was the room script. So anything built afterwards has no way to reach the script, such as a dialog that must point back at it. The other features live in their own files as parts of the partial `Scenes` class, and nothing calls them yet.

My plan is to declare one partial method per feature area: LivingBedroomParts, KitchenBathroomParts, ProgressParts, SettingsParts, DecorParts and MiniGamesParts. A small `Parts(Room r)` will call them in a fixed order, and each room builder calls it as its last step. Partial methods suit this well. A file that does not implement one costs nothing, and each feature file owns its wiring. The per-room branching stays inside the feature, for example living versus bedroom checked by `r.Index`. The alternative is to call feature code directly from each builder. That would tangle this file with every feature and repeat six calls in four places. I will also add a `Script` field to `Room` and set it in `RoomScript<T>` right after the component is added, so that every room records it the same way.

Order matters. `Parts` must run after the room script's fields are set. The parts read things the builders create: `r.Buttons["CoinsHolderDugme"]`, the "SenkaIspodModela" shadow under Trid, the animation list on `r.Animacija`, and the Dress* decor objects. That is why the call goes at the very end of each builder. The order among the parts may matter too. Progress work may expect dialogs or buttons that earlier parts add, so I will keep the sequence stable and check the implementations for dependencies. Partial methods return void and take no out parameters, which fits this shape.

Each of the six partials still needs its implementation in its own file. Those files appear alongside this change or still need a look. A test should build each of the four rooms, including both indices per room type, and check a few things. `r.Script` should be the room's component. Each part's signature object should exist in every room. Room-specific extras should appear only in their rooms, for example bedroom extras only for 17 and 27. A missing implementation should leave the build working.